Installer tests that run helper executables under mono sometimes hang. Mono 6.8 can deadlock on exit after a registry write, about once in a hundred runs, and the whole test then fails after a minute. The tests should ride out that occasional hang instead of failing spuriously.

Right now Run starts the helper under mono with MONO_REGISTRY_PATH pointed at the test folder. It waits up to 60000 ms, and if the process is still alive it kills it and throws a TimeoutException. The hang isn't in our helper's logic. Mono 6.8 can deadlock inside Environment.Exit while a registry write's flush timer is still alive, so a run that stops responding has probably already finished its work and just can't leave. The helpers are safe to run again, so repeating a hung run is sound. Waiting longer would not help, because a deadlock never resolves.

So I'll loop. Each attempt gets 20 seconds. A normal exit returns its ExitCode straight away, and a hang is killed and retried. On the third hang I still throw, with a message that says so, so a real, persistent hang keeps failing loudly. The total worst case stays close to the old minute. Each process gets disposed per attempt through using, and the same ProcessStartInfo is reused. A comment records why the retry exists.